The print queue sometimes leaves a job unprinted. If a job is queued just as the background worker finishes draining, the worker still counts as running, so nothing new starts and the job sits in the queue until something else is printed. The queue is also read and changed from several threads with no coordination, which can corrupt it or throw while a job is being added or cancelled. Every queued job should reliably get printed, and adding or removing jobs should be safe while the queue is being worked through.

Today `DoPtPrintTasks` starts a drain thread only when `StartThread` is null or no longer alive. The drain loop copies `PrintTasks.Keys` into a list, walks it by index, and stops when the index runs past the list or no new task id turns up. The gap is between that stop and the thread actually dying. If a job is added then, the add path (probably via `IsSetBackGo`) calls the start check, sees `StartThread` still alive, and does nothing. The job stays put until something else triggers a drain. On top of that, `PrintTasks` is a plain dictionary. It is enumerated on the drain thread while the add and remove paths change it on other threads, and that can throw or see a half-updated dictionary.

My fix puts one `locker` around the start check, the key snapshot, the task lookup (using `TryGetValue` instead of `ContainsKey` followed by an indexer), the add, and the set-to-null-then-remove step. When the drain method finishes, it takes the same lock, clears `StartThread`, and if `PrintTasks.Count > 0` calls `DoPtPrintTasks` again. A job added before that point is then seen by the count check, and one added after it finds `StartThread` null and starts its own thread. `Monitor` is reentrant, so calling back into `DoPtPrintTasks` while holding the lock is fine. I keep the actual printing and the `PVThread` handling outside the lock so that a slow printer never blocks adds or removes. Replacing the worker with a blocking queue would be cleaner, but the index-based walk and the code that depends on it would all have to change.

One edge case needs a look. If a finished task were ever left in `PrintTasks` without being removed, the restart at the end would spin up drain threads over and over. I need to confirm that every completed or failed task reaches the remove path. In the remove path I now dispose the looked-up `task` rather than indexing again, so an unknown id still throws `KeyNotFoundException`. Alongside this, the per-printer `PrintImageBody` methods combine send results with `&=` so that one failed send fails the job, in two of them the progress count advances by `Copies`, and temporary bitmaps get disposed.

A test should queue a job right as the drain loop exits and check that it prints. It should also hammer add and remove from several threads during a drain and check that nothing throws.